The portal test fakes the head's passage by sending the space-switch request directly, so it never checks that a portal's doorway reacts to the head walking through. The test scaffolding should build portals that respond to a real head trigger, and that build with their view complete.

The scaffolding maps each view type to the parts its fields need. PortalView gets a Renderer and a MeshFilter, but nothing supplies its MeshDeformer, which bends the portal's face as the head passes. Fill walks the fields but never gives a PortalJumpable its doorway. With no collider and no ability lists, a touch from the head's TriggerController probably finds nothing to focus on, and Init has no entrance or exit abilities to choose from. That is likely why the test sends the switch request by hand. I add a MeshDeformer entry to the table.

In Fill, a jumpable whose col is still empty gets a trigger BoxCollider and a ColliderAbilities. Both its entrance and exit abilities are set to the jumpable itself, so either side works. I check !door.col so that a jumpable already wired, or reached twice, is left alone. The test helper's Touch needs a head case. The portal test should touch the entrance's SpaceJumpable with the head, expect the space to switch to red, and check that nothing logs "is missing a".